After the map view is reset and a map is handed in again, tapping the map or changing the camera can run its handling more than once. This happens because the old handlers stay attached to the map instance. Resetting should detach whatever was wired up, so that each map carries exactly one tap handler and one camera-change handler however many reset and resume cycles occur.

When the map arrives, the setup code subscribes two anonymous lambdas to googleMap.MapClick and googleMap.CameraChange. Reset only nulls googleMap and unhooks Show from SetMyLocationEnabled, so the lambdas stay on the map object. If the next GetMapAsync returns the same GoogleMap instance, which is probably the usual case with a retained SupportMapFragment, setup subscribes another pair. Each tap then calls Tap twice, and the zoom logic around sateliteZommlevel runs twice. Anonymous lambdas cannot be unsubscribed because no reference to them is kept. So I'll store each one in a field, mapClick and cameraChange, assigned inside the += expression, and have Reset remove both from googleMap before nulling it. A guard against googleMap being null covers Reset running before any map has arrived.

The other obvious route is a flag that skips subscription if it already happened. That goes wrong when a different map instance comes back, because the new map would get no handlers at all. Unsubscribing in Reset avoids that. A test should reset the view, hand it the same map again, and check that one click produces one Tap call. The other callers of Reset and the PluginManager wiring still need a look for similar repeated subscriptions.